When the level's countdown runs out, the timer doesn't stop. It keeps going below zero, so the display starts counting back up, and the lose sequence is restarted every frame until the game-over scene loads. The countdown should halt at its end and trigger the loss exactly once.

Each frame the update decrements `timer` and redraws minutes and seconds with `Mathf.Abs(Mathf.Floor(...))`. The decrement is probably guarded by `timerStarted`. Once `timer <= 0`, nothing turns that guard off, so two things happen. The timer runs negative, and because of `Abs` the display climbs again. And `StartCoroutine(GetComponent<GameLogic>().LoseGame())` fires on every frame until scene 4 loads.

One option is a separate "lost" flag, and another is clamping `timer` to zero. Both leave the decrement running or add more state. Setting `timerStarted = false` at the point of losing stops the countdown and the repeated coroutine starts in one step. The last frame can still land slightly below zero, but the display should then freeze rather than count back up. A level whose time key is missing starts at 0, so it loses on the first counted frame, but only once. The comments in the start-up code and at the check also need to match this.

A test should read the timer text near the end, wait a second, and assert that the text is unchanged. It should still see scene 2 and then scene 4.